Two places in the slider control work out the height of the Large cursor image by hand. One is the minimum-height property, the other is the drawing-band property. Both fetch the resource bitmap, read its height and dispose of it. Each is the same three lines of code. I want this done in one place, so that the disposal rule can't drift out of step between the two.

Right now the property that reports the minimum height and the property that builds the drawing rectangle each open a using block on Resources.sliderwd. Each reads the bitmap's Height into a local variable (fixedHeight or rectHeight). The using block matters because the resource accessor returns a fresh Bitmap on every read, so skipping disposal would leak GDI handles. Having this pattern twice invites a later edit that drops the using in one spot. It also invites one spot changing which image defines the height while the other doesn't.

I'll add a private static read-only property, LargeCursorHeight, that owns the using block and returns the height. It's static because it depends only on the resource, not on any instance. Both callers then assign from it, and their margin and rectangle arithmetic stays as it is. I'm not caching the value, since that would change when the resource is read. A test should check that the minimum height and the drawn band height still match the sliderwd bitmap's height.